Completing the current profile always rewrites the saved profile configuration, even when every connected device already has a template. This causes needless disk writes each time it runs. The profile should be saved only when templates were actually added for devices that lacked them.

Right now CompleteCurrentProfile finds the profile named by CurrentProfileName. It walks deviceList for devices whose instanceID has no matching entry in current.templates and adds a template from CreateTemplate for each one. Then it calls configManager.SaveProfile(ProfileCollection) no matter what happened. In the common case nothing is missing, so the save only writes back data that has not changed. It probably happens every time devices are refreshed.

I'll collect the missing devices first with deviceList.FindAll, which probably means deviceList is a List. If the list is empty, I skip everything. Otherwise I add them all with AddRange over Select(CreateTemplate) and save once. A counter or flag inside the foreach would also work, but building the list makes the "anything to do?" check explicit and cleaner. If current is null, this still fails the same way as before. A test should check that SaveProfile is not called when all devices are covered, and is called exactly once with the new templates when some are missing.